The survey view model no longer fits the rest of the Survey module, which now uses merged data source and repository namespaces and the shared Utilities.HandleException helper. It should compile against that layout and report load errors the same way.

Today this view model imports CyveTix.App.NavigationParameters and the separate TorveDor.Survey.DataSources.Interfaces and TorveDor.Survey.Repositories.Interfaces namespaces. In its load routine's catch block it reports failures with the extension call ex.HandleException(), then clears IsLoading. The new survey code, such as the attachment editor, calls Utilities.HandleException(ex) instead. The repository file drops the same two Interfaces imports, so those interfaces probably now sit in the plain DataSources and Repositories namespaces, which this file already imports.

I'll remove the three stale imports and switch the catch block to Utilities.HandleException(ex), so errors take the same route as everywhere else. The rest of the flow stays as it is. I still need to check that nothing else in this file relies on a type from NavigationParameters. A test should make the load fail and check two things: the exception reaches the shared handler, and IsLoading still goes back to false.